In the drop handler that reorders info label elements, the locals `source` and `target` hold list positions but read as if they held the elements. Rename them so it is clear they are indexes, making the reordering logic easier to follow. Behaviour must not change.

The drop handler returns early unless a ViewModel exists, the sender is a ContentPresenter, the drag data under "Source" is an IInfoLabelElement, and the style is not read-only. It then looks up two positions in ViewModel.SelectedStyle.Data.Items with IndexOf, one for the dragged element and one for the presenter's Content. It passes them to SwitchListPositions and calls UpdatePattern. The trouble is naming. `source` and `target` sit beside `draggedInfoLabelElement` and `targetContentPresenter`, so a reader can easily take them for the objects rather than integers. Calling them `sourceIndex` and `targetIndex` settles that.

This is purely a rename of two locals inside one method. No signature, field or drag-data key changes. IndexOf can still return -1 if an element isn't in the list, and that behaves exactly as before, so I won't touch it here. Other handlers in the project get similar naming cleanups, and the rename keeps them consistent. A reordering test should pass unchanged.